The app only builds and runs on Android. Start-up code calls Android APIs directly: dialog initialisation, the multi-line label truncation tweak, the compatibility layer, and the external files directory used for logs. So any other target fails to compile. I want the same app to build and start on other MAUI platforms, such as a desktop build, for development and testing. Android behaviour must stay exactly as it is. The controller endpoint is also fixed at 192.168.5.1:2000. It should be overridable per device so that a desktop build can reach a controller or simulator somewhere else, with the current values as defaults.

Today `CreateMauiApp` assumes Android from its first line. It calls `UserDialogs.Init` with `Platform.CurrentActivity` and runs `AllowMultiLineTruncationOnAndroid`, which appends label mappings that cast to `AppCompatTextView` through `ApplyMaxLines`. It chains `.UseMauiCompatibility()` and reads `global::Android.App.Application.Context.GetExternalFilesDir(null)` to find where logs and local files go. The usings pull in `AndroidX.AppCompat.Widget` and `Microsoft.Maui.Controls.Compatibility.Hosting`. On any non-Android target those namespaces and types do not exist, so the file cannot compile there at all.

The least invasive fix is to wrap exactly the Android-only pieces in `#if ANDROID`. That covers the two usings, the dialog init and truncation call, `.UseMauiCompatibility()` inside the builder chain, and both helper methods. I could move the helpers into the Android platform folder or put them behind an interface. That is more churn than this needs, though, and keeping them where they are makes the Android path byte-for-byte the same. The doc comments sit above the `#if`. On other targets the `ApplyMaxLines` one attaches to nothing, and the truncation helper's one runs on into the next method's comments.

The log directory needs a real value elsewhere, not just an exclusion. For non-Android I will use `FileSystem.AppDataDirectory`. One consequence is that on those targets `dir` is probably never null. `ILogProvider` and `ILocalFileIO` will then always be registered, and logs go under `Velmezo_SyvoFen/App_Logs` in app data. On Android the null check still applies, so the fallback `SeriLogProvider("App_Logs")` case behaves as before.

I am also qualifying every `Common.Tools` reference with `global::`. Inside `namespace TormeVan.Maui`, a bare `Common` can bind to `TormeVan.Common` before it ever reaches the top-level `Common` namespace. Once more of the code compiles across targets, that lookup is fragile. Pinning it removes the ambiguity without renaming anything. The same qualification has to land in the other places that write `Common.Logging` or `Common.Tools`: `RequestSender`, `SeriLogProvider` and `SyncToCloudService`.

For the controller endpoint I will read the address and port from `Preferences.Default` under `ControllerAddress` and `ControllerPort`. The defaults are the existing "192.168.5.1" and 2000, and the 4-second timeout is left alone. With nothing stored, Android connects exactly as before. The int overload of `Get` keeps `Port` typed correctly. Nothing validates a bad stored address, but that is no different from a hand-edited constant.

Other code has to follow. `MainActivity`, `RequestSender` and `DirectoryInformation` need Android guards, and the Logcat sink in `SeriLogProvider` does too. The unhandled-exception hookup on `AndroidEnvironment` also needs a guard, and some stray usings should go. `RegisterServices` and any page or view model that still touches Android types still needs a look. For testing, the key check is that a non-Android target now builds and starts. It should also register the log provider under app data and resolve a connection manager pointing at the default endpoint when no preferences are set. On Android, a quick run should confirm that dialogs, label truncation and log placement are unchanged, and that setting the two preferences redirects the connection.